Recording an imported file in the ImportFichier table does not work. Inserting a row, updating it and finding it again by its composite file key all go wrong, because the statements expect placeholders the calling code does not supply. The INSERT also does not line up its columns with its values. Already-imported files can't be recognised or kept up to date. Insert, update and lookup-by-key should work with parameters named after their columns.

Today the constructor builds its statements from NOM_TABLE, NOM_CHAMP_ID, NOM_CHAMP_KEY and LISTE_DE_TOUS_CHAMPS, but the placeholder names are inconsistent. The key lookup uses a generic @champ_0. UPDATE uses @val_ plus the column name, and matches the row on @val_Id. The INSERT is worse. Its column list drops the Id, but the VALUES part is the whole list with a leading comma trimmed and "@" swapped for "@val_". The column list has no "@" in it, so VALUES ends up naming bare columns, with Id included. The column and value counts differ, and nothing is bound at all.

I'll use one convention everywhere: each placeholder is "@" plus its column name. The lookup becomes @ followed by NOM_CHAMP_KEY. UPDATE assigns each column from @column and matches on @Id. The INSERT takes the same Id-stripped list as its columns and prefixes each entry with "@". I could keep the @val_ prefix and fix only the INSERT. But the code that adds parameters is probably simplest when it uses plain column names, so I need to check that it actually binds "@" plus the column name for every field. That includes the key for the lookup and Id for the update.

Some edge cases. Stripping NOM_CHAMP_ID followed by a comma only works if Id is not the last entry in the list. A column whose name contains "Id," would also be hit. UPDATE still assigns every column, Id included, so @Id must be bound there. A test should check that the INSERT has equal numbers of columns and parameters, with no Id, and that inserting and updating a record round-trips. It should also check that a lookup by the four-part composite key finds the stored row.